Several identifiers in the training and activity code are misspelled, which makes the code harder to read and search. In the box-drawing routine a local variable for the box height is spelled "Hight". Elsewhere there are similar typos: "Onwer", "Shortkut", "Suppres", and "Activites" or "Acitivity" in method names. The code should use correct English spelling throughout, so that names are consistent and discoverable by search. Behaviour must not change at all. This is purely a naming cleanup.

In the box-drawing loop, each box gets a width and a height taken from miBoxWidth_px and miBoxHeight_px. The height is held in a local called iboxHight. It is used in the Square case in FillRectangle, in the soft-edged ring loop where FillEllipse grows the ellipse by 2 * fOffset_px, and in the final FillEllipse for the circle itself. The misspelling sits right next to the correctly spelled miBoxHeight_px, so a search for "Height" misses the local. I rename it to iboxHeight everywhere it appears. It is a local inside the loop body, so nothing outside this method depends on it.

I am fixing the same kind of typo in the other files at the same time. The local bIsOnwer becomes bIsOwner, and sNewShortkut becomes sNewShortcut. The parameter vbSuppresPlayMed in LstToFindSelectedIndexChanged becomes vbSuppressPlayMed. ShowActivitiesOrNoAcitivity becomes ShowActivitiesOrNoActivity, including its trailing comment. The public method RecalculateActivites becomes RecalculateActivities, and its caller in the user GUI moves to the new name. The public rename is the one that needs care. I still need to search the whole solution, and any designer or reflection-based references, for the old name. Callers of LstToFindSelectedIndexChanged probably pass the flag positionally, but any named-argument call would break and has to be checked.

Nothing here changes logic. A clean build is the main check. Beyond that, the drawing output should stay identical for every box style, and the activity list should still toggle between pnlActivities and lblNoActivities correctly after a recalculation.